The road model's width accessors are being reworked: the width used for whole-road markers becomes the sum of lane widths, and the per-lane width list accessor changes its name. This view's timestamp hit-testing still calls the old accessors, so it no longer builds against the model. The whole-road case also uses a different width from the other editor views that draw the same cross-road bar. This view should build again and should hit-test road-wide items with the same total lane width as the other views.

Right now this hit-test works in two ways. In the first branch it projects the mouse point onto the road. It accepts the point if the distance falls within the item's span, give or take 0.5. The offset must also be at most half of `road.GetWidth()` plus 0.5, and the point must be in the item's lane. In the other branch it first skips a road if it has fewer than two distance points or if `item.laneIndex` is greater than `GetLaneWidths().Count`. It then builds a cross segment from the perpendicular of the link direction. For lane 0 the segment is scaled to `GetWidth()`, and for lane n it is scaled to the width of that lane.

The model is changing `GetLaneWidths` to `GetLanewidths`, so every caller has to follow. I also want to drop `GetWidth()` here in favour of `GetTotalLaneWidth()`. A related view sizes its lane-0 bar from `GetTotalWidth()`, and other editor views size their markers from `GetWidth()`. If I change only the renamed call, the views would still be sized from different measures. `GetWidth()` and the total lane width may not always match, for example when the road carries space outside the lanes, so some hit areas could be off. I am not keeping a separate idea of road width for this one view.

The bounds stay as they are: the 0.5 tolerance, the `laneIndex > Count` guard, and the `laneIndex - 1` indexing. The sibling views and `RouteEditorControl` need the same switch. A test should check two things. For lane 0, the cross segment's length should equal the summed lane widths. In the projection branch, a point just inside half the total lane width plus 0.5 should still return the item's timestamp.